The XML comments on the stub delegates for XmlAttributeDeserializer describe method signatures that do not match the deserializer we fake. They give CreateAndMapType and MapObject as method names, and they use parameter names such as node, ignoreCase and propertyInfo. Anyone reading IntelliSense while writing a test therefore sees a signature that does not exist. The note on the DeserializeOf1IRestResponse delegate map also says the field stays "null", which does not describe it correctly. The comments need to describe the real methods and parameters so that test authors can match each stub to its member.

Each public delegate field on StubXmlAttributeDeserializer has a summary of the form "Sets the stub of XmlAttributeDeserializer.X(...)". These summaries are the only readable link from a field to the parameter names of the member it replaces. Today they name CreateAndMapType(Type type, XElement root), GetAttributeByName(XElement node, XName name, Boolean ignoreCase), GetValueFromXml(..., PropertyInfo propertyInfo, Boolean ignoreCase) and MapObject(Object obj, XElement node). The method names and parameter names in these summaries appear to be out of step with the deserializer. That matters most for the trailing Boolean. "ignoreCase" suggests the opposite meaning from "useExactName", so someone writing a stub lambda could invert the flag.

I am correcting the summaries to read CreateAndMap(Type t, XElement element), GetAttributeByName(XElement root, XName name, Boolean useExactName), GetValueFromXml(XElement root, XName name, PropertyInfo prop, Boolean useExactName) and Map(Object x, XElement root). I am not renaming the fields themselves. CreateAndMapTypeXElement, MapObjectXElement and the others follow a name-plus-parameter-types scheme, and tests probably assign to them by those names, so renaming them would break callers for no gain. The delegate type parameters already match the real argument order, so only the prose changes. The GetElementByName summary is not part of this correction.

The comment on ___deserializeOf1IRestResponses also says "Stays null until the first DeserializeOf1IRestResponse call". The field is updated through StubDelegateMap.Concat, which probably treats an unset map as empty rather than as something callers must check for null. So "empty" describes it better, and I am changing that word.

The same drift exists in the XmlDeserializer shim remarks elsewhere. There, GetAttributeByName and GetValueFromXml list xName and ignoreNamespace, and the inline note on the GetValueFromXml setter also mentions ignoreNamespace. Those remarks should change to name and useExactName in the same pass so the two fakes agree. Nothing here changes behaviour, so no test needs to change. The check I would rely on is a build that still compiles the existing tests against the unchanged field names, plus a read of the deserializer source to confirm each parameter name before I finalise the text.